The grading-point orientation values were renamed so that they say which axis a dependency lies on. This template still uses the old names `Vertical` and `Horizontal` when it sets the orientation of its Distance dependencies, so it no longer fits the current API.

The template should use the axis-based names, `OnVerticalAxis` and `OnHorizontalAxis`. Each point must keep exactly the orientation it has today. The template data drives grading, so a swapped or dropped orientation would quietly produce wrong graded shapes rather than an obvious failure.

This template builds a grading point table. Several children get a Distance dependency made through `NewDependency(GradingPointDependendyKind.Distance)`. Each dependency sets `Orientation` to either `GradingPointDependencyOrientation.Vertical` or `.Horizontal`, and a `ReferencedPointId`, before the dependency is added. In the section I'm touching, the referenced keys with their current orientations are:
- 20: vertical
- 18: horizontal
- 4: vertical
- 2: vertical
- 19: horizontal
- 17: vertical

The orientation members are now named for the axis: `OnVerticalAxis` and `OnHorizontalAxis`. Every template that assigns the old names has to follow. This is not a behaviour change. It is purely a matter of naming what already exists.

The mapping has to be strictly one to one: `Vertical` becomes `OnVerticalAxis`, and `Horizontal` becomes `OnHorizontalAxis`. Swapping them would still compile, so the compiler cannot catch it. I'll check each assignment against its referenced key rather than doing a blind search-and-replace.

The comment above this block mentions points 17 to 20 using Vertical or Horizontal orientation, and other points using None. As prose it still describes the intent correctly, so I'll leave it unless it reads as misleading. I'm probably not touching None here, but I should confirm it kept its name.

I also want to check whether the underlying numeric values of the enum stayed the same. If orientations are persisted or serialised anywhere, a value shift would matter more than the rename.

One alternative is to keep `Vertical` and `Horizontal` as obsolete aliases with the same values. That would let templates like this one compile untouched. It would also leave two spellings for the same concept in template code, which is exactly the ambiguity the rename is meant to remove. Since the templates are in-house code, I'd rather update them directly.

Other templates need the same treatment. This includes the ones that set orientation on Parallel dependencies, on mirrored and reference-based dependency refs, and on Relative and Absolute refs.

Related renames land alongside in those templates and should be carried through consistently:
- the shape line's curve type property becomes `ShapeCurveTypeForMainLine`
- the line location becomes `LineLocationForMainLine`, with `LeftHalf`
- the segment's main line type becomes `ShapeMainLineType`

I'll grep the whole project for remaining uses of the old orientation names so nothing is missed.

For testing, a build of the templates is the first gate, but it only shows the names resolve. A useful test would generate this grading point table and assert the exact orientation for each dependency:
- on the vertical axis for the points referencing 20, 4, 2 and 17
- on the horizontal axis for those referencing 18 and 19

It should also check that the referenced point ids are unchanged. A similar check on the mirrored and reference templates would confirm the horizontal and vertical pairing between their shape keys survived the rename.